The player rig built in code for the headless test scenes does not match how the character is laid out in the game. The character body's origin sits one unit above the feet, and the movement handler and jump sound live on the rig root instead of the body that moves. As a result, reported positions read one unit high and movement code can see the wrong object. The built rig should put the body's origin at the feet and keep those components on the moving body.

At present the scene builder places the body at `position + Vector3.up` and leaves the capsule centred on that origin. It then pushes the "Collision Offset" child down by one unit so the Yeti model still stands at `position`. So `characterTransform.position` is the capsule's middle, not the feet. Anything that reads it as the ground contact point is off by one: the program's position report, probably the move handler's ground raycasts, and probably the new scripting tests. `CharacterDefaultMoveHandler` and the jump `AudioSource` are added to `root.gameObject`, but the root never moves with the rigidbody. A handler that uses its own transform or looks up sibling components would see a still object, and the jump sound would stay where the rig was spawned.

I want the body's origin at the feet. I will place the body at `position`, set `capsule.center = Vector3.up`, and zero the collision offset. Worked through, the world-space results are the same as before: the capsule centre is still one unit above `position`, its height of 2 and radius of 0.5 are unchanged, and the model still sits at `position`. Physics and visuals keep their extent; only the reference point moves. I prefer this to leaving the origin mid-capsule and adjusting every reader of it, because the readers then work directly.

I will add the move handler and audio source to `body` so they travel with the rigidbody. `CameraMoveHandler` can stay on the root. The camera is placed from `position` and does not depend on the body. A test should check that a character at rest reports a y at ground level, not one unit above. It should also check that the model's world position is unchanged, and that the move handler sits on the same GameObject as `characterTransform`.